The verification library no longer compiles against the current BouncyCastle 2.x release or the maintained iTextSharp port that the rest of the solution is moving to. It still uses the string-keyed X509 store factory, `ObjectID` on algorithm identifiers, untyped collections from `AcroFields`, and the upper-case `PdfName` constants, and none of these exist in the new versions. The library should build against the new versions and verify CAdES and PDF signatures exactly as before, including legacy `adbe.x509.rsa_sha1` PDF signatures. Imports of namespaces this file no longer uses should be dropped.

In this common verification class, one routine repackages an existing CMS. It pulls certificates, attribute certificates and CRLs out of `parser` with `GetCertificates("COLLECTION")` and similar calls, which return `IX509Store`, and feeds them into a `CmsSignedDataGenerator`. Under BouncyCastle 2.x those string-typed overloads and `IX509Store` are gone. The parser returns typed stores instead (`IStore<X509Certificate>`, `IStore<X509V2AttributeCertificate>`, `IStore<X509Crl>`), and the generator's `Add*` methods take those stores directly. So I change the three local variable types, call the parameterless getters, and add the `Org.BouncyCastle.Utilities.Collections` import. The null checks and empty catch blocks stay as they are.

The generator there is built with `new SecureRandom(new byte[16])`. The existing comment says it only repackages signer infos and never signs, so the random source does no work. The seeded constructor is probably not something I can rely on in the new API, so I switch to the default `SecureRandom()`. Because no signing happens on this path, its output should not change.

The PDF path needs the iTextSharp side of the work. `GetSignatureNames()` now returns `IList<string>` instead of an `ArrayList`, and the `PdfName` constants become `Subfilter`, `Contents`, `AdbeX509RsaSha1` and `Cert`. These are straight renames.

The `adbe.x509.rsa_sha1` branch is the least mechanical part. Today it builds a `SignerInfo`, wraps it in a `SignerInformation` through a constructor I probably can't count on being reachable in the new library, creates an `X509StoreFactory` collection store, and calls `gen.Generate(null, false)` just to get a detached `CmsSignedData`. The store factory is gone. Rather than rebuild the store and route a hand-made signer info through the generator, I build the ASN.1 directly. I create a `SignedData` with `algDigest` as the digest algorithm set, a `Data` content info with no content (detached), the certificate from `certs[0]`, no CRLs, and a set holding `si`. I wrap that in a `ContentInfo` of type `SignedData` and hand it to `CmsSignedData`. This avoids depending on generator internals for something that is pure re-encoding. The `SignerInfo` constructor now has overloads that make a bare `null` ambiguous, so I cast both attribute arguments to `Asn1Set`.

There are edge cases to watch. The old code put every certificate from `certs` into the store, and the new structure carries only `certs[0]`. I still need to check whether later chain building pulls intermediates from elsewhere or expects them inside this CMS. If the `/Cert` entry is empty, `certs[0]` throws. That falls into the surrounding try, but I should confirm the result is the same as before. The unused imports of the XMLDsig, IO, BatchAPI, TransactionStrings and XML namespaces go away, because some of those assemblies may not be referenced in the new build.

Other files need matching edits. The CAdES verifier needs `DigestAlgorithmID.Algorithm` in place of `ObjectID`. It needs to read signed content through `CmsProcessableByteArray.GetByteArray()` and to match the signer with `CollectionUtilities.CreateStore(certs).EnumerateMatches`. The tests should cover several cases: a detached and an attached CMS that verify against a small test PKI, a timestamped signature, a PDF signed with `adbe.x509.rsa_sha1` that still yields a signer and validates, and a tampered document that is reported as invalid. Together they show that the API move did not change any verdicts.